In the AgendaV2 form, picking the first size in the uniform size list while the list opens does not count as a change, so the size's id is not taken. The first garment already behaves correctly. The first size should work the same way, so a request for it carries the right size id.

When the form loads, ComboBoxgtprenda is bound and then set to SelectedIndex -1. That leaves no garment chosen, so selecting the list's first garment is a real change and picks up its IDPRENDA. ComboBoxuftalla is bound to dtTalla the same way, but it only clears .Text. Binding probably leaves index 0 selected underneath, so choosing the first size is no change at all and its IDTALLA is probably never captured. The fix is to clear the size list with SelectedIndex -1, matching the garment list, rather than trying to fix it later in a change handler. The comment there should then cover both lists.

In P7Tests, the step that picks a size should set ComboBoxuftalla.SelectedValue = "7071" directly, the same way the garment is set with SelectedValue = 7070, instead of going through Elegir. That way the test checks that picking the first size by value takes its own id. Its comment changes to cover both lists. The rest of the test is unchanged: a zero quantity, then 2.